In the bookmark page preview, the variable holding the result of `session.PreviewAsync` is named `pdf`, but it actually holds the path of a rendered page image. The misleading name makes the preview code harder to read. It should be renamed to say what it holds.

In the bookmark preview routine, `session.PreviewAsync(state.Path, page, 900, state.Password, token)` returns something that is then passed straight to `LoadPageImage(..., 900)`. That makes it the path of a rendered image, not a PDF document. Calling it `pdf` invites a reader to think a document is being reloaded. The blank-review preview elsewhere in the project is getting the same cleanup: its `image` becomes `imagePath`, and `key` becomes `password`. So I am using `imagePath` here as well, to keep the callers consistent.

This is a pure rename of a local variable. The version and cancellation checks, the `ValidateSource` call, the caption text and the exception handling all stay exactly as they are, so behaviour cannot change. No other code refers to this local, so nothing else needs to follow. A test adds nothing beyond confirming the project still builds and that previewing a page still shows the image and the "第 N / M 页" caption.